Loyalty > Redeem Menu List does not work today. It should show the redemption items the shop has put up through Upload Redeem Item, as the member web service holds them. Search should list them again from the service, so items put up after the list opened also appear. Delete should ask for confirmation and then take the current item off the service, so that members can no longer reserve it. Without this, a shop has no way to see or withdraw the rewards it offers. The member service tests should cover this job along with the other Loyalty jobs.

The Redeem Menu List form holds only a typed TMchtRdmInfo table and an exit flag. Nothing fills its grid or answers its Search and Delete buttons, so the menu probably opens an empty list. I plan to give the form a Load that sets up the grid, reads the list with MMRdmInfoGetList for the shop's merchant code, and merges the result into the table. btGO will read the list again. btDel will confirm once and then delete the current row's item on the service. The typed table has no id column, and Delete needs the service's id for each item, so I add that column before binding. Single selection keeps Delete to the current item.

In the member service tests I add a test that drives this as a user would. It puts up an item through cmsUploadRedeemItem, filling dlgMbPutRdmItem with a name and 0 points. It then opens the form through mnMainLoyeltyRedeemMenuList and reads the item names from the mchtrdminfItemName column. I could check the service's list directly, but the point is what the grid shows, so the test looks at the grid. It then puts up a second item while the form is still open and presses btGO. That checks that Search really asks the service again rather than showing a cached table.

The delete step makes the first row current, presses btDel, and expects exactly one message, answered Yes. That pins down a single confirmation and no further popup after it. Afterwards only the second item should remain in the grid. Checking the grid alone would not prove that anything reached the service. So, outside the form, a new member joins through the member app and tries to reserve the deleted item, and the service must answer "Error: no such item". The assertions assume the service returns items in the order they were put up. That is probably true for the stub, but I should confirm it there.

I also update the test class's header comment so it lists the Redeem Menu List among the jobs covered. Item names come from NewNumber, so each run uses fresh names and earlier runs in the same database cannot leave matching rows in the list.